The test for a version older than the minimum only checks that the main window is hidden and that no options load. It needs to confirm the window is really closed and disposed, and it must edit the correct datos.xml even when the test host's base directory differs.

Right now the test `UnaVersionAnteriorALaMinimaCierraLaVentana` builds the path to datos.xml from `AppDomain.CurrentDomain.BaseDirectory`. Under a test runner that is probably the runner's or test project's directory, not where the application assembly sits. So the file being rewritten may not be the one the application reads. I'll resolve the path from `GetType(SIO8Plantillas.frmPrincipal).Assembly.Location` through `IO.Path.GetDirectoryName` instead. That ties it to the assembly that loads the config, whatever directory the host uses.

The assertions also check the wrong thing. The test name says the window closes when `VersionMinima` is raised to 2016.01.01. `Visible` being false plus an empty `Opciones` is also true of a form that was never shown. Asserting `s.Principal.IsDisposed` checks that the form was actually closed. The `Finally` block still restores the original file content. I still need to check that `frmPrincipal` really closes itself on this path, rather than just hiding.